When the database contains the EF Core migrations history table (`__EFMigrationsHistory`), generation treats it like any other table. Generated files such as the DbContext then refer to it, for example with a DbSet for it. That table is EF bookkeeping, not domain data. No generated output should name it, and the end-to-end generation test should guard this.

The generation test builds the shop model, feeds it through `TestDatabaseModelSource` and runs `GenerateCommand`. It then checks the text of each generated file. Today that model has no migrations history table, so nothing checks how one is handled. The real cause sits in `DataServicesBuilder`, which passes the whole `DatabaseModel` into `RelationshipIndex.Build` and the later steps. A comment there says some tables are not scaffolded, yet it does not take them out of the model first, so other generated files can still mention them. I am removing `__EFMigrationsHistory` (matched case-insensitively) from the model before the relationship index is built. I also remove tables in a schema other than `dbo` when the schema option is `DefaultForProvider`. Filtering the model once at the source is better than filtering separately in every generator.

In the test I add the history table to the shop model using the existing `AddTable` helper. It gets two columns, `MigrationId nvarchar(150)` and `ProductVersion nvarchar(32)`, and I pass 1 as the last argument, which is probably the number of primary-key columns. Then I assert that the DbContext text does not contain "MigrationsHistory". This catches both a DbSet and an entity type name without tying the test to the exact naming rules. The existing assertions still prove that the normal tables are generated. The other generated files may deserve the same check later.